The Square payment flow service classes are full of throwaway locals. A value gets assigned to a variable only to be returned on the next line, a builder is kept in a variable just to call Build on it, and error messages are stored just before being wrapped in a response. There are also leftover null assignments to locals that are never read again. This makes the code noisier than it needs to be and harder to scan during reviews. The wanted outcome is the same behaviour, with these methods written as plain direct returns and no dead assignments.

In this file, GetNopCommerceCountryAsync, GetNopCommerceStateProvinceAsync and GetNopCommerceAddressAsync each await a service call (GetCountryByIdAsync, GetStateProvinceByIdAsync, GetAddressByIdAsync) with a fallback of 1 when the id is null. Each one stores the result in a local and then returns that local. CreateSquareClient builds a SquareClient.Builder chain into squareClientBuilder, then calls Build into squareClient, then returns it. Two catch blocks await GetErrorMessage into a variable and then wrap it, once in a tuple with null and once in PaymentResponse<bool>. None of these intermediates is logged, inspected or reused, so they add nothing.

There is no bug to fix here. The need is readability, and the same pattern repeats across sibling service files: address mapping, customer retrieval, checkout link creation, the refund path in SquarePaymentManager, and an order-item loop that nulls locals at the end of each iteration. I want all of them cleaned up together so the style is consistent. The simplest form is to return the awaited expression directly and to fold Build into the builder chain. I considered turning the one-liners into expression-bodied members, but I prefer to keep them as block-bodied methods with a single return to match the surrounding code and to keep the diff small.

Some edge cases need care. The `countryId ?? 1` style defaults must stay exactly as they are; I am only removing the temporary. Awaiting inside a return or an object initializer keeps the same ordering, so exceptions from GetErrorMessage still surface the same way from the catch block. In the refund code, refundPaymentResponse is set to null right before a break. I need to check that nothing after the switch reads it, expecting null, before I drop that line. Likewise, I need to confirm that the nulled loop locals are declared inside the loop, so that removing the resets cannot leak values into later iterations.

Behaviour should be identical, so existing tests should cover this. If I add anything, a test should check that CreateSquareClient picks the sandbox or production environment based on UseSandbox. Tests should also check that the error paths return a null or false value together with the message from GetErrorMessage, and that the null-id lookups still query with id 1.